The generic validation rules for meeting-fee budgets (Budget_HYF) are hard to read. Every member access casts the target to Budget_HYF, even though the generic constraint already guarantees that type. The redundant casts should go, so the rules read plainly and behave exactly as before.

BudgetCheck and BudgetStandCheck are generic over T, constrained with where T : Budget_HYF. Inside them, every read of Budget, Days and PersonNum goes through ((Budget_HYF)target). The constraint already lets the compiler resolve those members on target directly, so the casts add nothing except noise. In BudgetStandCheck the noise is heavy, because the zero check and the division repeat the cast five times. I'll drop the casts and access the members on target. I won't change the signatures or remove the generics, since the rule registration probably depends on them, and that would widen the change.

The behaviour has to stay the same. The zero guard on Days * PersonNum still returns false before dividing. The standard is still Budget * 10000 over that product, compared against 450. The error descriptions stay as they are. A test should confirm that budget <= 0 still fails and that a zero day or person count still returns false. In the collection class, I'm also renaming the loop variable deletedList to deletedItem, for clarity.